When a message mentions the person reading it, the parsed span kind is called "Self". That name does not say it is a mention, and it reads oddly next to the plain mention kind. Renderers need a span kind that clearly marks "this mention is me", so they can highlight it without confusion.

Today the markup parser handles group 1 of the pattern, a user mention by numeric id. It parses the id and compares it with meId. On a match it emits SpanKind.Self, and otherwise SpanKind.Mention. In both cases the text is "@" plus name(id), falling back to the localized "common.someone". The behaviour is right, but "Self" is the weak point. It sounds like a span describing the user, not a mention of them. A reader matching on span kinds can easily miss that it belongs with Mention. I rename the member to MeMention and keep the comparison and the name fallback exactly as they are.

I also want the enum declared next to the parser that produces it, so the full set of kinds sits in one place. That set is Text, Bold, Italic, Strike, Code, Mention, MeMention, Special and Link. The existing SpanKind declaration probably lives elsewhere, so it has to go, or it will clash as a duplicate type. Every switch or comparison on SpanKind.Self in the renderers still needs a look and an update to the new member.

A test should pin down three cases. A mention whose id equals meId yields MeMention with "@" and the resolved name. Any other id yields Mention. An id that name cannot resolve still produces "@" plus the localized fallback.